The four file-watcher event handlers in the FileInspector watcher class have "System" misspelled as "Sysetm" in their names. Their casing is also inconsistent: the created and deleted handlers are lowercase, while the renamed and changed handlers are capitalised. This makes the handlers awkward to search for and easy to mistype. It matters most where code refers to a handler by a name string, such as the rename test that invokes a handler by name. Each handler should be spelled correctly and follow one casing convention. Watcher behaviour must stay exactly as it is now.

Today the watcher setup subscribes four private methods to each FileSystemWatcher: fileSysetmWatcher_created, fileSysetmWatcher_deleted, fileSysetmWatcher_Renamed and fileSysetmWatcher_Changed. The watchers use IncludeSubdirectories and a NotifyFilter of directory name, file name and last write. The created handler logs the conversion and processes files whose extension passes Global.GetFileExtention. The deleted handler only logs. The changed handler logs, and only for matching extensions. The renamed handler does its work inside a try block. None of this is wrong in behaviour. The problem is only the misspelled prefix and the mixed lowercase and capitalised suffixes.

I want a pure rename. Every handler gets the fileSystemWatcher_ prefix and a capitalised event suffix: Created, Deleted, Renamed and Changed. That matches the pattern the last two already use, and it matches the usual control_Event naming. I leave the bodies, the subscriptions and the notify filter alone. I also leave the other odd spelling in Global.GetFileExtention untouched. That method lives elsewhere and is called from more places than these handlers, so renaming it belongs in its own change.

The rename is private, so the compiler catches every direct reference through the delegate constructors in the subscription block. The risk is references by string. The test fixture invokes the rename handler through this.fixture.Call with the literal "fileSysetmWatcher_Renamed". That call probably looks the method up by reflection. It would only fail at run time, and it would not show up as a build error. So that literal has to become "fileSystemWatcher_Renamed". I also need to search the whole project for any other "Sysetm" string or nameof usage, for example in other tests or logging, and update those as well.

The test to rely on is the existing rename test. It writes renamed.csv under the fixture root and calls the rename handler by its new name with a RenamedEventArgs from renamed.tmp to renamed.csv. It then asserts that the file lands in the archive. If that still passes, the name lookup resolves and the handler's behaviour is unchanged.